Loading the config file fails when a line is missing or holds a value that is not a valid name, for example an old or hand-edited file. It should keep each affected setting at its current default, and still load the readable ones. The next save should then write a complete, valid file.

The loader reads one line per key button in UseKeyButtonAttribute.Ary, then the display size percent, then the BGM volume. It passes each line to EnumHelper.Parse<T>, which calls Enum.Parse. A short file gives a null line and an unknown name like "Huge" gives a bad string, and Enum.Parse throws in both cases. That aborts the load partway, so a damaged file breaks startup. I'll add an overload of Parse that takes a default and uses Enum.TryParse. I pass the value each setting already holds (item.NowKey, Display.Instance.SizePercent, BgmPlayer.Instance.Volume) as that default, so a line that cannot be read simply leaves its setting unchanged. I prefer this to wrapping the whole load in a try/catch, because per-line fallback keeps every good value and does not throw away the ones that did parse.

One edge case is a numeric line such as "65". Enum.TryParse accepts it, so it still maps to a key. A test should write a two-line file of "65" and "Huge", then load and save. It should check that the first key parsed, that the second key stays at its default, and that the saved file has one line per key plus two. It should also check that the second-to-last line of the saved file is "Small", which the test expects the display size to save as after falling back.